The update check in the trainer reads more heavily than it needs to. It keeps single-use temporaries and casts to HTTP-specific types that nothing uses. It should be tidied so the check is easier to follow, while behaving exactly as it does now.

Today the check creates the request, casts it to HttpWebRequest, and casts the response to HttpWebResponse. It reads the body through a StreamReader, stores Application.ProductVersion in a local, and compares the two as Version objects. No HTTP-specific member of the casts is used: the code only calls GetResponse and GetResponseStream, and both exist on the base WebRequest and WebResponse. So the casts and the two locals, httpWebRequest and productVersion, only add noise.

I'll call GetResponse straight on the result of WebRequest.Create inside the using, and inline ProductVersion into the comparison. The response stays disposed the same way, and the surrounding try still catches failures. Malformed version text still throws from the Version constructor as before. Dropping the cast also removes a possible InvalidCastException, but for an http address the type is HttpWebRequest anyway. Behaviour should be unchanged, so a test only needs to confirm that a newer remote version still shows the update prompt.